The intersection raycast code waits for its batched RaycastCommand jobs by polling until IsCompleted, and then reads the results without formally completing the job. Unity's job safety system can then throw or report errors when the results arrays are accessed or disposed. The results need to be read cleanly, without errors.

Right now the method schedules forward raycasts with RaycastCommand.ScheduleBatch and awaits UniTask.WaitUntil(() => jobHandle.IsCompleted). After that it fills backwardsRaycastCommands and schedules a second batch, which it awaits the same way. Polling IsCompleted keeps the main thread free, and that is why the code avoids blocking. However, IsCompleted only reports that the work is done. It does not clear the safety handles the job holds on the NativeArrays. So reading forward or backward results, or disposing them, still counts as touching memory owned by a job that was never completed. That is probably why safety exceptions show up.

The fix is to call jobHandle.Complete() right after each await. Since the job is already finished at that point, Complete returns almost at once, so the non-blocking design stays. A blocking Complete with no polling would undo the reason for awaiting. A test should run both passes and read and dispose every results array without safety errors under the job debugger.